In GetNetTradeList, the loop names are too generic: the fetched trades are held in `list` and each entry is `data`. That makes the row-building code harder to read and review. Rename them so the names say they are trades, with no change in behaviour.

Right now GetNetTradeList awaits TradingBank(page), falling back to an empty TradeData array. It then destroys the existing children of content. For each entry it instantiates a tradeItem row, names the row after ItemId, and sets its text from GetIteamName and CurPrice formatted "F1". It also wires the button to OnSelect. The collection is called `list` and the loop variable `data`. Neither name tells the reader these are trades, and `list` reads like a type name. I'm renaming them to `trades` and `trade`. This is a pure rename, so the null fallback, the destroy loop, and backBtn.interactable = page > 1 all stay as they are.

The lambda passed to AddListener captures the foreach variable. Under current C# foreach semantics that variable is per-iteration, so each row still selects its own trade. A quick check that clicking different rows passes the matching trade to OnSelect is the only test worth having. The same naming cleanup is happening in the ranking, online-count and activity panels.